Every drawing style subscribes itself to the static GraphicsContext.PaintStarted event when it is constructed, and that subscription is only removed by Dispose. Because the static event holds a strong reference to each style, any style that is never disposed stays reachable forever. It is never collected, its finalizer never runs, and it keeps receiving PaintStarted calls. Styles that are abandoned without Dispose should become collectable, and they should stop responding to PaintStarted once they are gone. Calling Dispose should still unsubscribe the style immediately, as it does today.

Right now the Style constructor attaches GraphicsContext_PaintStarted directly to the static PaintStarted event. The existing comment already admits the trap: Dispose must be called, and the finalizer passes false and never unsubscribes. Worse, while the static event holds the delegate the finalizer can never run at all, so an undisposed style is effectively leaked along with whatever it references. That is the root cause. A static event keeps its target alive for the lifetime of the process.

I'll break the strong link with a small private relay object that holds the style through a WeakReference and subscribes its own Handle method instead. The event then roots only the relay, which is tiny. When Handle fires, it forwards to GraphicsContext_PaintStarted if the style is still alive. If the style has been collected, it removes its own Handle from the event. I keep the relay in a readonly field so Dispose can unsubscribe the exact same delegate. Unsubscribing paintRelay.Handle matches because delegate equality compares target and method. A weak-event manager or a conditional weak table would also work, but a nested relay is the least machinery and needs nothing outside this file. One consequence is that a dead relay lingers in the invocation list until the next PaintStarted raise, which is acceptable.

There are a few edge cases. The relay removing itself from inside the event's own invocation should be fine for a multicast delegate snapshot, but it's probably worth checking how PaintStarted is raised. Calling Dispose after a self-removal just removes nothing, and the existing try/catch around the removal stays. The XmlReader constructor probably chains to the parameterless one, so the relay field should get assigned on every path, but I still need to confirm that. For tests, I want to pin down three behaviours. An undisposed style becomes collectable, checked through a WeakReference after a forced GC. A live style still gets OnPaintStarted. After Dispose, raising PaintStarted no longer reaches it.